In the market list, item offers from the same seller with the same part, condition and price are merged into one row even when they differ in wheel or rim size. Offers with different sizes should appear as separate rows so buyers can see and pick the size they need.

The market grouping builds a key per offer. For item offers the key is the seller (Von), part id (TeilId), condition rounded to a percentage, and price. All other offers key on Id alone. Offers with the same key collapse into one MarktZeile. Size is not part of the key, so two wheels that differ only in dimensions fold into one row. Whichever offer comes first becomes the row's T, and that hides the other size.

The fix is to add the size to the composite key through RadmassAus(t), the existing helper that probably formats the dimension for display. Reusing it keeps the grouping in line with what the user sees. I need to check what RadmassAus returns for parts with no size: it should give a stable value, such as an empty string, so that ordinary items still group as before. A test should confirm that two otherwise identical item offers with different sizes make two rows, and that identical offers still merge.